The CPU readings can go wrong because "do we have a previous sample yet" is tracked in a separate flag from the stored baseline values. If the two ever disagree, for example after the stored baselines are cleared, a reading can be computed against a stale or empty baseline and show a spike. The first reading after any fresh start should be empty, and every later reading should be a real delta.

Right now the sampler keeps a `primed` boolean next to `lastCpu`, `lastWall`, `lastIdle`, `lastKernel` and `lastUser`. The app percentage is computed only when `primed` is true. The system percentage needs `primed`, a successful `GetSystemTimes` and a non-zero `lastKernel`. Both results go through `Clamp`. The flag and the baselines are written together in this block, but they are separate state. Any other path that clears the baselines without touching `primed`, or the other way round, lets a reading use a baseline that does not match. I still need to check whether such reset paths exist elsewhere in the class.

I'm going to drop the flag and let the baselines decide. App CPU becomes valid when `lastWall` is not `default(DateTime)`. System CPU becomes valid when `times` succeeds and `lastKernel` is non-zero, which the existing code already resets to 0 when `GetSystemTimes` fails. This keeps one source of truth and needs no new field. The only other change is removing `primed` from the field list and making sure nothing else reads it. A test should check that the first sample returns null for both values, the second returns values inside the clamp range, and that after the baselines are reset the next sample is null again, not a spike.